When the role carousel wraps around after a full cycle, in either direction, the scroll animation loses its destination. It snaps to the wrong page or cuts the motion short. After wrapping, the carousel should keep moving smoothly to the page it was heading for, so paging past the ends feels seamless.

In both wrap branches, the code rebases `move.x` to the first role's local x, converted to fixed point with a factor of 65536. It then hard-sets `move.x_aim` to 0. The forward branch fires when `rolePos >= (roles.Length-1) * move.x_step` and `lastRolePos.x <= 0`. The backward branch fires when `rolePos < -(roles.Length-1) * move.x_step` and `lastRolePos.x >= 0`. The comment says the point is to keep the fixed-point values small. But setting the aim to 0 throws away whatever distance was still left to travel. If the wrap happens partway through a glide or snap, the carousel now heads for 0 from the new x instead of for the page it was going to.

The fix is to shift the aim by the same amount as x: add the new x minus the old x to `x_aim`, then overwrite `move.x`. The order matters, because the old x must still be there when the difference is computed. The gap between x and aim stays the same, and both values still stay small.

A test should scroll past the last page, and back past the first, while the motion is still running. It should check that the carousel comes to rest on the intended page rather than the first one.